The member balance sheet form's code refers to its controls, its loaded flag and its component container by opaque names like MjWV8uqLC1, YP6VOGSFhr and dBWVHUcYDZ. Those names say nothing about what they hold and no longer match the readable declarations the form is now laid out with, so the code behind the form has to agree with them. Every reference should use a readable name for what it actually is: the date editors, the range combo, the two filter checkboxes, the grid and its view, the menu items. Behaviour must stay exactly as it is today.

The code behind this form works on a set of fields whose names give no hint of their role. The date-range handler reads a combo's text and sets two date editors from it, guarding itself with a boolean that LookUp_EditValueChanged also checks. btnReset clears that boolean, resets a condition combo, an amount editor and the range combo, and then refreshes. Two checkbox handlers keep at least one of a pair checked. The print, export, view and edit paths all go through a grid control and its view. Dispose releases a container. Every one of these is reached through a name like POWVohMdmL or cFgVnkckWU, which makes the form hard to read and easy to get wrong.

The need comes from the form's layout, which is probably the partial class dlgMemberBalanceSheet. It now builds its controls under readable names: components, gridControl1, gridView1, lookupMember, cbDateRange, dtBegin, dtEnd, checkEdit1, checkEdit2, cbCondition, calcAmount and toolStripMenuItem1 through toolStripMenuItem5. The loaded flag becomes bLoaded. Because both halves are one class, the code-behind has to use exactly these names or it stops compiling. So I map each opaque name to its counterpart by its role. The editor assigned the earlier date is dtBegin, the one given the month-end is dtEnd, the combo whose text picks the mode is cbDateRange, and the view that GetFocusedDataRow reads from is gridView1. The menu items line up through the handlers InitPopMenu wires to them. dei2_Click goes with toolStripMenuItem1, dei_Click with toolStripMenuItem2, and print, export and view follow in order. grid_DoubleClick calls PerformClick on the edit item, so that becomes toolStripMenuItem2.

I am doing a pure rename and not reworking the logic. Wrapping the flag toggling in a helper, or folding the two checkbox handlers into one, would be tempting, but it would mix a behaviour change into what has to be a mechanical step. Helpers such as GetString and oolQvGP6G1Z5ZXET9hgd keep their current names. Their purpose is unclear from here and they probably live outside this form's layout, so renaming them belongs elsewhere. The string-table ids such as 20874 and 11352 stay untouched.

The edge cases are the ones the code already handles, and I must not disturb them. When btnReset sets the range text with bLoaded already false, the range handler remembers that and leaves it false. It still calls RefreshTheData once at the end, whatever the flag. In the mode btnReset selects, no dates are assigned and both editors are enabled. The quarter arithmetic, (Month - 1) / 3 * 3 + 1, and the "plus a period, minus a day" end dates stay identical. In the checkbox handlers, the crossed reference matters. Unchecking the last box in the first handler re-checks checkEdit2, and in ckbIsNated_CheckedChanged it re-checks checkEdit1, so I keep that pairing exactly.

Beyond this file, the sibling forms in the same namespace are getting the same treatment, with their containers and grids also going to components and gridView or gridControl names. So consistency across the folder matters. Any remaining reference to an old name in designer event wiring or elsewhere would be a compile error. I still need to look at whether anything outside the class touches these fields by name.

A test should pin behaviour, not names. For each range mode it should check the begin and end dates, for example that a quarter start in August gives July and the end falls on 30 September. It should check that btnReset leaves the dates enabled and refreshes after setting bLoaded back to true, that a non-long lookup value does not trigger a refresh, and that unchecking both boxes always leaves one checked. A plain build is the first check that every renamed field exists in the layout.